The skins folder next to the program is not found when the program runs outside Windows Mobile. There the skins menu stays empty and skinload fails to load any skin, even "Default", because the program's own folder and the file paths inside it do not come out as plain filesystem paths. Skins should be listed and loaded from the "skins" folder beside the executable on the platform we now run on. The same rules as today should still apply: a skin is used only when all four of its files are present, and otherwise the program falls back to "Default".

Today curdir is built by taking the directory part of Assembly.GetExecutingAssembly().GetName().CodeBase. On the desktop and newer runtimes, CodeBase is a URI of the form "file:///…" rather than a filesystem path. Passing it through Path.GetDirectoryName therefore gives something that DirectoryInfo and Directory.GetFiles cannot use. Assembly.Location returns the assembly's plain path, so I'll derive curdir from that. It gives the same folder and drops the URI scheme. I'm not going to strip the "file:" prefix from CodeBase by hand. That would be fragile around escaping, and CodeBase is a deprecated API anyway.

The second problem is the separator. Every path in this form is built by appending "\\skins" and "\\skins\\" to curdir. On a platform where backslash is not a directory separator, those strings name a single entry in curdir's parent whose name contains "\skins", not a folder. So folder.Exists is false and the menu is never filled. I'll switch all of these to forward slashes. That covers the DirectoryInfo and the two Directory.GetFiles calls, the four names in skinload's completeness check, and the three LoadResizedBitmap paths. Path.Combine would be the cleaner choice. But the code relies on exact string equality between what GetFiles returns and a hand-built path in files.Contains, and on a character scan for the separator. Keeping plain concatenation with one consistent separator keeps both working with the least disturbance.

The menu builder has its own hard-coded separator. It walks files[i] from index 1 and records in nt the last position holding '\\', so that only the file name is kept, minus the four-character ".ini". That comparison must change to '/' along with its comment. If it doesn't, nt stays 0 and the menu entries keep the folder prefix. The skinload check also depends on GetFiles returning entries exactly as curdir + "/skins/" + name, because the comparison is an exact string match. That holds when the runtime echoes the directory string back unchanged, which is probably true with forward slashes on the target. On Windows, though, GetFiles may return paths with mixed or normalised separators, and then the Contains checks could silently fail and force "Default". I'd like to look at that before calling the form portable both ways.

The fallback logic itself stays as it is. If any of _buttons.png, _buttons_p.png, _display.png or the .ini is missing, skin becomes "Default", and Default's files are assumed to exist. The .ini parsing that follows still expects "r,g,b" with exactly two commas. I'm not touching that here. I should also search the rest of the form for any other "\\" path building or CodeBase use, since all of it needs the same treatment for the change to be consistent.

A test should put a skins folder with a complete skin and an incomplete one beside the built executable. It should then check three things. The menu shows bare names without folder or extension, the complete skin loads its three bitmaps, and the incomplete one falls back to "Default". It should also confirm that curdir contains no "file:" prefix.